The engine loop and game classes carry a convenience for the tests: a "run frames until a condition holds" wait on the engine loop. Game code should not hold helpers that only tests use, so that wait should belong to the test suite's own helpers. The tests must keep the same behaviour and the same frame budgets they have now. The tests that wait for a save to confirm a chest exchange, or that check item resource counts, should read the state through data the player already exposes, not through members that exist only to serve them.

Across the suite, every wait on asynchronous work goes through EngineLoop.RunUntil. That covers friend lookups, error log uploads, IAP showcases and purchases, Adjust attribution, remote config and status requests, sound loading and battle setup. TestEngine.RunTo uses it too when it waits for a scene. The shared pattern is to step frames until a lambda returns true, assert on the bool, and in some places fail with a message. The wait itself is pure test machinery sitting on the engine loop. I want EngineLoop to keep only what the game needs at runtime, which here is things like Frame, Frames, QuitRequested and Errors.

Rather than hunt for a different abstraction, I'll put the helper on TestEngine, the existing static helper class the tests already import. It takes a Func<bool> and an optional maxFrames that defaults to 3000. On each pass it checks the condition and returns true at once if it holds; otherwise it runs one EngineLoop.Frame. When the loop ends it returns a final check of the condition. Checking before the frame means a condition that is already true costs no frames. The closing check means work that finishes on the last allowed frame still counts. I still need to compare this with what EngineLoop.RunUntil does now, so that the budgets in the tests keep the same meaning. The budgets range from 5 frames for sound loading to 3000 for battle readiness, and they are tight enough in places that an off-by-one could matter.

Every call site then moves to the TestEngine version. The one spot to watch is the quit test, where only the waiting call moves and the condition itself still reads EngineLoop.QuitRequested, since that is real engine state. RunTo in TestEngine switches to its own sibling. Two assertions also depend on game members that look test-only. The exchange test waits on player.pendingExchangeOperations, and I can express that as the written save's "exchangeOperations" array becoming empty through WriteJson. The conversion test uses GetItemResource, which I can replace with a Find over itemResources by id. Both now read state the save or the player data already carries. Whether those members can then be dropped from Player still needs a look at other callers.

Some edge cases need care. Conditions that take a lock on server.Store.Sync keep taking it inside the lambda, so the new loop must not add any locking of its own. The remote-timeout test depends on real time passing during frames, and the helper only calls EngineLoop.Frame, so pacing should stay as it is. A Find that returns null in the resource assertions would throw rather than fail cleanly. That is acceptable in a test, but worth noting.

For verification, the whole suite should pass with no assertion text changed and every frame budget kept as it is. The messages such as "the save confirms the exchange" and "no turn for the user" should still appear on failure. If EngineLoop.RunUntil is dropped, any remaining reference will show up as a compile error, which is a useful check that nothing still depends on it.